Several export routines read tables like PARTHNERS, DOCHEADER and DOCBODY with a data reader and write each row to a text stream. They only close the reader after the read loop ends normally. If anything fails partway, such as a write error or a failing document lookup, the reader stays open while the error is handled. That can leave the local database connection or transaction holding an open cursor and upset later work. Readers should always be released when a routine exits, whether it succeeds or fails, and the exported output must stay exactly the same.

Each of the three export routines follows the same pattern. It creates a command inside a using block, sets CommandText and the transaction TransUL, and calls ExecuteReader into a local ULDataReader named dr. It loops over dr.Read(), formats each row with strT as the separator, and writes it with st.WriteLine. Only after the loop does it call dr.Close(). The first routine dumps PARTHNERS, the second dumps DOCHEADER rows with STATUS <> 0, and the third walks DOCBODY ordered by DOCNUMBER.

The problem is that dr.Close() is reachable only when the loop finishes without throwing. Each routine has a catch that takes over on failure, so an exception inside the loop skips the close and leaves the reader open. The command's using disposes the command, but I would rather not depend on that to clean up a reader it handed out. The DOCBODY routine carries the most risk. For every row it builds a second command, cmd1, and fills a DataTable through a ULDataAdapter, then calls SQL_Select_DOC, which probably opens readers of its own. All of that happens while dr is still open, so there are many ways to fail mid-loop. The same leak appears in the GOODS lookups and the GOODS export in another file, and I am fixing those the same way so the code stays consistent.

I will wrap each ExecuteReader call in a using block so the reader is disposed on every exit path. A try/finally with dr.Close() would also work, but using is shorter and matches what I am doing in the GOODS code. I am keeping the explicit dr.Close() inside the block as well. Calling Close and then Dispose on a reader should be harmless, and it keeps the normal path unchanged. The loop bodies, format strings, column order and separators all stay the same, so the output files do not change.

The third routine needs some care. It has a continue inside the inner using for cmd1, which skips DOCBODY rows whose header has STATUS 0 or is missing. With the outer using added, continue still applies to the while loop, so skipping behaves as before. I am moving the DataTable DT1 declaration inside the new block; it is reassigned on each iteration anyway. SQL_Select_DOC still runs while dr is open, exactly as now. I am not changing that ordering, only making sure dr is released if SQL_Select_DOC throws.

No callers need to change because the method signatures and return paths stay the same. The other GOODS methods get the same treatment. In the simpler lookups, using goes directly in front of the while loop with no braces. That is valid C#, and the loop becomes the body of the using statement. I still need to check whether any other ExecuteReader call in the project follows the close-after-loop pattern.

A test should first confirm that each export produces byte-identical output for a known dataset. That covers the PARTHNERS rows, DOCHEADER rows with STATUS <> 0 only, and DOCBODY rows filtered by a matching active header. A second test should force a failure mid-loop, for example a stream that throws on write. It should then run another query or commit on the same connection and transaction and check that this works, showing the reader was released.